The SiteTable data-access methods pass their SQL through a local variable called just `str`, which says nothing about what it holds. The local should be named so that it plainly reads as a SQL statement. This makes these small query methods easier to scan, and behaviour must not change.

In CreateTable and DeleteALL, each method builds a fixed SQL string in a local named `str` and hands it to DBHelper.ExecuteNonQuery. The name tells a reader only the type, not that the value is the table-creation DDL or the delete statement. I'll rename the local to `sqlStr` in both methods. The SQL text and the ExecuteNonQuery calls stay exactly as they are, so the change is purely cosmetic. Other methods in this file may still use `str` or similar names and need a look.

The icon table class is getting the same rename in its CreateTable, but there the spelling is `sqlstr`, all lower case. Within this file I'll keep `sqlStr` consistent, and the mismatch across classes is worth a second look. No new test is needed. It is enough that the code still compiles and that the existing create and delete paths behave the same.